Right now the save routine reports whether it succeeded by setting a class field. The close/finish path then reads that field right after calling the routine. This is fragile. The flag persists between calls, and any other caller has to know about the field and read it at the right moment. I want save success reported directly to whoever calls the save, so the result can't go stale and can't be mixed up between calls. The close path should stop on a failed save exactly as it does today.

SaveCurrentRecord is void today. It clears LastSaveSucceeded at the start and sets it to true only after rec.Update() and the dispose succeed. It bails out early when the point prefix is a duplicate or when the record can't be obtained. The caller around "Save Call" invokes SaveCurrentRecord(true) and then checks this.LastSaveSucceeded to decide whether to return. The flag therefore works as a hidden return value stored on the instance. That invites stale reads, and any future caller has to know to check it.

I'll make the method return bool. A local `saved` starts at false and becomes true at the point where LastSaveSucceeded is set to true today. Each early exit returns false. At the end, the method returns `saved` after the unconditional App.MainForm.ReloadDesktopInterfaceItem() call, so the desktop refresh still runs after failed or aborted saves. The early returns skip that refresh just as they do now, and I'm not changing that. The tail sits after the try, so a caught exception falls through with `saved` still false. One caveat: if an exception happens after the commit, for example in the chain-name step, `saved` stays true. That matches the current flag semantics, because the record really was written. The caller becomes `if (!SaveCurrentRecord(true)) return;`. Once nothing reads LastSaveSucceeded, I drop the field.

Other callers of SaveCurrentRecord probably exist elsewhere and just discard the result. Turning void into bool doesn't break them, but I'll check whether any of them read LastSaveSucceeded, since removing the field would break those. A test should pin down three cases: the duplicate-prefix case returns false, a missing record returns false, and a successful update returns true. It should also confirm the close path stops when the save fails.